When the song and video lists scroll, a row's "more" button, or a long press on the row, opens the popup menu more than once. Every time a recycled row view is bound again it gains another set of handlers, so one tap stacks up duplicate menus and runs actions such as play or delete repeatedly. One tap or hold should open exactly one menu and run the chosen action once.

Today each adapter's BindView looks up the imagemMais/imageMore view, writes the cursor position into a tag, and then attaches Click (and, for rows, LongClick) delegates. CursorAdapter reuses views, so each rebind adds delegates on top of the ones already there. The comments say this openly: the tag is refreshed so that every stacked handler reads the current row. That keeps the position right, but a tap still fires N handlers and opens N popups. I'll reuse the existing tag as a marker. If it is already set, the view has been bound before. I update the position and return before attaching handlers, since the handlers from the first bind read the position from the tag anyway. I prefer this to unsubscribing lambdas, which would mean keeping references to them. One edge: anything after the early return in BindView is skipped on a rebind, so I need to check that the per-row text and image setup all happens before the return. Also, one of the adapters swallows exceptions silently with an empty catch. Showing a toast there would surface failures. The comments need to be corrected too.

For the tests, a helper should rebind each visible row onto its own view, the way scrolling does, and another should count "Popup:" occurrences in the output. In the video tests, after the rebind, tap and hold must each produce exactly one popup. The chooser intent and the "Arquivo não encontrado!" toast must still appear.